Each test class that works on a database repeats the same setup and teardown: a fresh temporary data folder, file 1 open, the schema update, then closing and deleting everything afterwards. Each also carries its own copy of the row-writing helpers, such as adding a record, a lease or a rent call. The tenant tests are one of these copies, and theirs has already drifted from the others. I want the tenant tests to use the same shared setup and helpers as the other database tests, with every existing assertion kept, so a later fix to the setup only has to happen once.

Today TenantTests implements IDisposable on its own. Its constructor makes a folder under the temp path named "elmezo_tenant_" plus a GUID and points AppLib.AppData.DataDirectory at it. It sets the database name to "elmezo.db", Id_File to 1 and App.Type to Manager, then runs DB.Initialization and UpDate.Execute. Dispose closes DB.Connection, clears the SQLite pools and deletes the folder. The class also has a private AddRecord, and an AddLease(tenantId) that hardcodes a first rent date of 1 March 2024 and an end date of 1 March 2027. That lease has a 600 rent line that can be prorated and a 50 line titled "Charges". The balance test builds its rent call by hand: it adds a RENT row with due date 5 March, then copies the lease lines with Rent.Detail.Copy at ratio 1.

CoreTests and RentTests carry nearly identical setup and their own AddRecord. CoreTests also has an AddLease that takes a first rent date, and a CallRent. So there are several copies, and they have already diverged. Only the tenant tests set App.Type, and the lease titles and proration flags differ between them. A single abstract base class, TestData, removes the duplication. It holds the constructor, Dispose and protected static helpers: AddRecord, AddOwner, AddTenant, AddLease(tenantId, firstRentDate, extra lease fields) and CallRent. A base class suits this better than an xUnit fixture. These tests need a fresh database per test, and xUnit already builds a new instance per test, so constructor and Dispose give exactly that lifetime. The [Collection("Database")] attribute stays, because the static DB state still must not be shared across parallel tests.

For TenantTests the move is mechanical. The class derives from TestData, and the SQLite and IO usings go along with its own setup, Dispose, AddRecord and AddLease. Calls to AddLease now pass new DateTime(2024, 3, 1) so the dates stay the same. The hand-built rent becomes CallRent(LeaseId, 1 March 2024, 1m). SaveTenant stays in the class, because it mirrors EnterTenant's own writing path, not a plain row insert.

Some details shift, and I need to check they don't touch any assertion. The shared lease sets FirstRentProportionally to true. Since the lease starts on the 1st and the ratio passed is 1, the first month should still be whole. The charges line is now titled "Provision sur charges"; the amount is still 50, so the -650 total should hold. CallRent sets the due date five days after the begin date, which is 6 March instead of 5 March. Probably no balance or rent-to-pay count here depends on that day, but I'll look at how Tenant.Count.RentToPay picks its rents. Folder names become "elmezo_test_", which matters only for cleanup.

The other database test classes move to the base in the same way. One effect: CoreTests and RentTests now get App.Type = Manager, which they didn't set before. That is probably harmless, but I should run them to confirm. RentTests keeps its own constructor for Shareware.Init and its own single-argument AddLease overload. That overload has a different signature, so it hides nothing in the base.

No new test is needed, since this is a refactor. The existing tenant tests pin it down. TotalTTC must go from 0 to -650 after the call, Count.Active must go from 0 to 1 with two open leases and follow the closing of one lease, and the lease's tenant list must show one line per name for a couple. If all of these still pass unchanged, along with the core and rent suites, the shared setup behaves like the copies it replaces.